The two currency formatting extensions, ToCurrency and ToSecondaryCurrency, each repeat the same logic for deciding whether euro phase 2 applies: use the reference date if one is given, otherwise fall back to the default check. If that rule changes, both copies have to be edited in step, and they can drift apart. Keep it in one place without changing any formatting or conversion output.

Right now ToCurrency and ToSecondaryCurrency each open with the same expression. If refDateTime has a value, they call EuroHelpers.IsEuroPhase2 with it. Otherwise they call the parameterless overload. ToCurrency passes the result straight to format. ToSecondaryCurrency uses it to choose between multiplying and dividing by EuroConversionRate, rounds the result to two places with MidpointRounding.AwayFromZero, and passes the negated flag to format. The duplication is small, but this decision is the kind of rule that tends to change, for example the fallback date or an extra phase. If someone updates one copy and misses the other, primary and secondary amounts could disagree about which currency is current.

I'll move the ternary into a private static helper that takes the nullable DateTimeOffset, and call it from both methods. The local variable in ToSecondaryCurrency then needs a new name so it doesn't shadow the helper. Both methods keep their public signatures, defaults and arithmetic, so callers are unaffected. Tests should check that with and without refDateTime, each method produces exactly the same strings as before on both sides of the phase-2 boundary. They should also cover a midpoint case in the secondary conversion to confirm the rounding still happens.